Several database test classes each keep their own private copy of a helper that creates a location and returns its Id. DashboardTests, ScheduleTests and AttendanceTests all have it, and LocationTests has a near-identical one. The copies can drift apart, and any change to how test locations are set up has to be made in four places. The tests should share one location-creation helper, and their behaviour should stay the same.

Right now DashboardTests has a private AddLocation(Code). It builds a Location with Id "0" and Code and Description both set to the code, then calls LocationManagement.AddUpdateLocation. It asserts the error message is empty and returns the new Id as a string. ScheduleTests and AttendanceTests carry the same copy. LocationTests already has a Private Shared AddLocation(Code, Description). It does the same thing but takes a separate description and returns the whole Location. I'll use that one as the shared helper instead of writing a new one. Its extra Description parameter and richer return value are a superset of what the other copies need, and it already sits in the class that tests locations.

To do that I make the LocationTests helper Friend so the other test classes in the assembly can call it. I delete the private copies and change each caller to LocationTests.AddLocation(code, code).Id. Passing the code twice keeps the description equal to the code, as before, and .Id returns the same string the callers used. I still need to confirm that the LocationTests helper keeps the empty-error assertion and actually returns the saved object with its Id filled in, so callers get a real Id rather than "0". No new test is needed. The existing dashboard, schedule and attendance tests passing unchanged is the check that the shared helper behaves the same.